The chat window is a Unity component, so it can only exist when attached to a GameObject. This keeps it from being built and exercised in plain unit tests. The window should be a plain object that can be constructed directly, be created under the game's UI, and be ticked from outside, with its behaviour unchanged.

Today `ChatWindow` derives from `MonoBehaviour`. That is why this partial file can call bare `Instantiate` and `Destroy`: it clones `template.gameObject` under `_content` and gives each clone the name "msg-" + ++_itemSeq, and it destroys `line.Go` and `item.Go` when pruning `_lines` and `_items`. I want tests to write `new ChatWindow()`, call `Create`, and drive `Tick` themselves. So the class has to stop being a component. Once it is, those inherited statics are gone.

I could keep a small helper MonoBehaviour to host the calls. Instead I'll just qualify them as `UnityEngine.Object.Instantiate` and `UnityEngine.Object.Destroy`. That keeps the behaviour identical, including the false worldPositionStays argument and the null checks in front of each destroy. The base class is probably declared in only one partial file, but I still need to check every other partial of the class for inherited members such as `gameObject` or `StartCoroutine`, for Unity's `Update`, and for bare `Input` calls. Any `Update` has to move into an explicit `Tick`, and whatever creates the window probably has to change too. Tests should pin down four things: the message clones appear under content as "msg-N", a streamed reply ends as one item, clearing destroys the old objects, and the close button hides the panel.